The test harness's ToFactionSelect cannot choose a game level. It accepts whatever level is pre-selected on the setup screen. The map also runs at normal speed. Tests of the computer factions' thinking need a chosen level and fast game time, so these tests can run in a reasonable number of frames.

ToFactionSelect goes from the title through the story intro. It waits for the level control's Status to reach 1 and then clicks OK at (877, 578). It never touches the level buttons, so every run starts on the default level. The enemy think code now reads GAMEGLOBAL.GameLevel to pick its think interval and its attack HP threshold. The new enemy tests want level 4, which has the shortest interval, so they can see moves inside a frame budget. I'll add an optional level parameter that defaults to 2. Existing callers keep their current flow, apart from one extra click on the level-2 button, which probably matches the current default. The click lands at x = 377 + 131 * level, y = 315. That assumes the level buttons are evenly spaced and should be checked against the screen.

I also need a Fastest helper that clicks the map's Faster button at (182, 702) four times. The tests then assert GAMEGLOBAL.GameSpeed is 6, which pins down that four presses reach the top speed. The pause button at (147, 702) is used directly in the tests, so it needs no helper.